In the undo item that restores a component's property, the two callbacks both use a generic `obj` variable: once for the restored value and once for the current property value. Give them descriptive names so each method says what it handles. Behaviour must not change.

Both callbacks in this undo item name their value `obj`. In ActionAfterRestore it is the value coming back from undo, which is written into `_component` through `_pi.SetValue`. In FuncGetCurrentObject it is what `_pi.GetValue` reads, and the method then casts it to IXmlSerializable. The existing comment explains that a value which is not serializable yields null and that undo then writes null. With the same vague name in both places, a reader has to work out which direction the data is flowing. I'll rename the parameter to `restoredValue` and the local to `currentValue`.

This is a rename only. The parameter is positional, so callers that pass it as a delegate are not affected. The lazy `InitPropertyInfo` call, the cast and the comment all stay as they are. Since behaviour is the same, no new test is needed. Any existing undo/redo tests for property changes should still pass, including the case where a non-serializable value is restored as null.